The data-access code wraps nullable text fields in a redundant object cast before falling back to an empty string when building SQL parameters for lut_name and lut_desc. This adds noise and compiler or analyzer hints. Simplify these expressions, with the same parameter values and behaviour, consistently across the code base.

Right now, when lut_name_changed or lut_desc_changed is set, the update code builds a SqlParameter from `(object)df_lut_name ?? ""` and `(object)df_lut_desc ?? ""`. The fields are probably strings, so the cast to object does nothing useful. It only widens the field to object before the coalesce, and the SqlParameter(string, object) constructor would accept a string anyway. Dropping the cast keeps the same overload and the same value: the field's text, or an empty string when it is null. The cast is only safe to drop if these fields really are strings. With a non-string type, `?? ""` would fail to compile, so the build itself confirms it.

The same pattern shows up across the other data classes: item_name, item_Description, acc_code, acc_name, acc_description, type, col3, and Note_Description, including its audit log_new_value. They should all change the same way so the style stays uniform. I am not touching the SQL text, the audit branching or the parameter names. A test should check that a null field becomes a parameter whose Value is an empty string, not DBNull, and that a non-null field passes through unchanged.